Building the game produces "variable assigned but never used" warnings and other needless clutter. In the autobuy code, the buyer returned when a backlog buyer spawns is stored in a local that is never read. The cheat-warning popups each keep a one-use local for the money lost. I want this tidied with no change in behaviour: buyers still spawn one per frame from the backlog, and each cheat warning still takes the loss and shows the same text. The same kind of cleanup is running across other scripts, so the build output should be easier to read.

In the autobuy update, when the stored `autobuy.time` is earlier than one timer minus a second ahead of now, the code calls `Buyer.Create` with an `AutobuyElement` and `Buyer.ActionType.LEFT_SELLER`. It puts the result in a local `b` that nothing reads, and then moves `autobuy.time` forward by one `BuyerConfig.GetTimer(buyer)`. The compiler does not warn about `b`, since C# gives no "assigned but never used" warning for a local set from a method call. I will drop the assignment and keep the call. `Buyer.Create` is still called, and only the unused return value goes away, so spawning and the one-per-frame backlog stay the same.

In the cheat handling, each of cases 1 to 3 computes `GetLoss(GameProgress.lastDay)` into its own local, `loss1`, `loss2` or `loss3`. That local is used exactly once, inside the message passed to `Popup.Create`. I will put the call straight into the string. `GetLoss` probably has side effects, since it likely takes money off the player. So what matters is that it is still called exactly once per case, and still before `Popup.Create` runs, because arguments are evaluated before the call. Both hold. The titles, message text, the 500 value and the button labels stay as they are. The `default` branch and the `cheatCount <= 3` guard are untouched.

The other scripts get the same kind of sweep: unused locals, redundant casts, and needless `as GameObject` after `Instantiate`. Each of those needs its own check that behaviour holds. For this file, a test should confirm that a backlog of several timers spawns one buyer per update and moves `autobuy.time` forward by one timer each time. It should also confirm that for `cheatCount` 1, 2 and 3 the loss is applied once and the popup shows the same amount as before.